When a visual model's cluster binding helper has no symbol set, clearing or setting the cluster binding targets a null property, so the binding is dropped or never made. It should fall back to the element's default bindable property so unnamed bindings still work.

Today both the clear path and SetClusterBinding pass Symbol straight through. Clearing asks _visualModel.GetPropertyExpression(Symbol) whether it holds a ClusterBindingExpression and, if so, calls ClearProperty(Symbol). SetClusterBinding hands Symbol to the cluster's BindingManager.SetBinding. When Symbol is null, which probably means "bind the control's main value", none of these calls reaches a real property. The clear silently does nothing, and the set probably fails or binds nowhere. Bindable.DefaultBindableProperty already names that main property, so substituting it for a null Symbol is the natural fix.

I apply Symbol ?? Bindable.DefaultBindableProperty at all three call sites, so the check, the clear and the set agree on the same property. Otherwise a binding created on the default property could never be found and cleared. Rather than repeat the coalesce, I could store the resolved symbol once. But Symbol may be settable later, so resolving at each call is simpler and stays correct. I leave the rule that only ClusterBindingExpression values get cleared as it is.

Tests should cover a null Symbol in three cases. Setting the binding should produce a binding on the default property. Clearing should then remove it. Clearing should leave a non-cluster expression on the default property untouched.